The utility's exchange endpoints are hard-coded throughout the forms and helpers. NSE inspection API, NSE dev-connect, the client-profiling UAT service, BSE BEFS and NSCCL collateral token addresses are all fixed in code, and production and UAT hosts sit side by side. Moving between test and live, or following a host change by an exchange, means editing source and rebuilding. Each service's base address should instead come from the application's configuration file, so operators can point a deployment at the right environment without a new build. The request paths and behaviour should otherwise stay as they are.

Right now every upload and login call builds its RestClient, or its WebRequest, from a literal absolute URL. In this file the cash-and-cash-equivalent upload and the NSE login use the main NSE API host. The holding upload goes to a separate dev-connect host. The EOD balance upload uses the NSE API host with no version suffix. The client-profiling login targets a UAT host. Other forms do the same for BSE BEFS uploads and login and for the NSCCL coll-token call. The host a build talks to is therefore fixed when it is compiled, and a single build can mix production and UAT endpoints without anyone noticing.

I want one appSettings entry per distinct host, read through ConfigurationManager.AppSettings, with the path kept in code and appended to it: NseApi, NseDevConnect, NseClientProfiling, BseBefs and Nsccl. I could move each full URL into config instead, but that would create a dozen near-duplicate keys that could drift apart. The paths are fixed by each API contract. The environment is the only thing that really varies. I am keeping every path exactly as written today, including the EOD upload here that lacks the "/1.0" another form uses. Changing those paths is a separate question from this one.

The main edge case is a missing key. AppSettings returns null, so the concatenation gives a bare relative path like "/inspectionapi/login". The failure would then show up as a confusing URI or request error instead of a clear configuration message. Probably worth a look later is a startup check or a clearer error. A base value with a trailing slash would also produce a double slash, so the config comments should say the base has no trailing slash. The process-wide SecurityProtocol assignments stay exactly as they are. The client-profiling login still widens the TLS versions, and the other calls still set TLS 1.2.

Beyond this file, each form that builds these URLs needs the System.Configuration using directive. The project probably also needs an assembly reference to System.Configuration, which still needs checking. The app.config has to gain all five keys, filled with the hosts the code uses today, so that existing deployments behave the same. A test should load a config with known base values and confirm that each endpoint resolves to exactly the URL the hard-coded literal produced before. It should also show that a missing key fails in a way someone can diagnose.